Sending a barcode label with SendDocToPrinter prints nothing useful when the MemoryStream was just written, because its position is left at the end. Callers should not have to rewind the stream themselves: the whole label should always reach the printer, whatever the stream's position.

SendDocToPrinter takes its length from ms.Length but reads with suan.ReadBytes from wherever the stream's position happens to be. A caller that writes label commands into a MemoryStream and passes it straight on leaves the position at the end, so the read probably comes back empty or short while the unmanaged buffer is still sized to the full length. The fix I want is inside the function: setting ms.Position = 0 just before the read means the whole stream is sent from its first byte. The alternative, asking every caller to rewind, is easy to forget. The doc comment, which currently promises reading from the current position, has to change to say the first byte is used whatever the position. Along the way, SendStringToPrinter always returns true and ignores the result of SendBytesToPrinter, so I'll return that result instead.

For the test, I'll write "N\nP1\n" into a fresh MemoryStream without rewinding it. Then I'll send it to BaskiOrtami.BarkodKuyrugu and assert two things: the call returns true, and the last job captured after the timestamp holds exactly those bytes. That pins down the case of a stream left at its end.